The game only finds its brick and wind images when it runs on Windows. The image paths are built with hard-coded backslashes, so on a platform that uses forward slashes the lookups under Images and Images/Winds fail. The brick faces, the closed-brick image and the wind badges should load from the same relative folders on any operating system, so the game can be played outside Windows with the same image layout.

Right now, the code that toggles bricks between open and closed sets each BrickView's Image from a string like "Images\\" plus b.Brick.Picture, or from "Images\\closed.png". It does this in both the Invoke branch and the direct branch. The wind setter does the same with "Images\\Winds\\" plus wind plus ".gif" whenever wind is not empty. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character. So Image.FromFile there looks for a single file literally named "Images\closed.png" and throws FileNotFoundException. The fix is to build every path with System.IO.Path.Combine and separate segments ("Images", "Winds", the file name), letting the runtime insert the correct separator. I could swap in forward slashes, which Windows also accepts, but Path.Combine states the intent and doesn't rely on that tolerance.

The brick-creation code in another file builds the same kind of path from Picture and closed.png, so it needs the same treatment or the first render would still fail. Behaviour stays the same otherwise. Paths remain relative to the working directory, an empty wind still clears the badge, and a missing file still throws. One edge case: if a Picture value ever contains a separator or starts as a rooted path, Path.Combine would handle it differently from plain concatenation, so the data probably deserves a look. A test should confirm that the combined path resolves to an existing file under Images and Images/Winds on both Windows and a non-Windows runtime.